The Posworks connection test takes a flag named `useSQLConnection`, but both choices connect to SQL Server. The flag really picks named pipes versus IP. The name misleads anyone choosing between the Posworks and PosworksIP dispense providers. The flag should be named for what it selects, with no change in behaviour.

Today `testPosworks(bool useSQLConnection = true)` builds a connection string. When the flag is true, that string points at a named-pipe data source ("np:\\" plus the server name plus the MSSQL$POSWORKS pipe path). When it is false, it probably builds a TCP/IP one. Either way it is a SQL connection, so `useSQLConnection` describes nothing. The dispatch switch passes true for `DispenseProviderIDs.Posworks` and false for `PosworksIP`, which only makes sense once you know what the flag actually does. I'm renaming the parameter to `useNamedPipes`, keeping the default of true, and updating both named-argument call sites in the switch.

Because callers use named arguments, any caller still passing `useSQLConnection:` will fail to compile. So I need to search the project for other uses, which is better than a silent mismatch. While in that file I'll also drop the redundant `demographicTotals` locals and return the query results directly. Behaviour stays the same, so the existing connection checks for both provider types are enough.